The colour palette is reachable only as a type nested inside RGB, so callers either write RGB.Colour.X or add a per-file alias for it. Colours should be named simply as Colour.X across the namespace, with the stats line looking exactly as before.

The stats line builds three pieces: value, stamina and secondary. The stamina number is recoloured with RGB.Get(RGB.Colour.CornflowerBlue), so it reaches into RGB for the enum. Elsewhere, files carry a using alias that maps Colour to RGB.Colour just to shorten this. Colour is probably moving to the namespace level. That would break the nested path here, and the aliases would then clash with or shadow the real type, so those files drop them. I could instead keep the type nested and add the alias to this file too. But that spreads boilerplate, which is what this change is meant to end.

Here the only edit is to name Colour.CornflowerBlue directly and keep passing it through RGB.Get. The category overload used for the value text and the "#ffba08" hex for the secondary stay as they are. Every other reference to RGB.Colour across the project still needs a look. A check should confirm the project compiles and that the stamina figure still renders cornflower blue.